The print routines use a generic local called `num` for quantities that mean different things: in the pillar list it is the number of pillar rows printed on this page, and elsewhere it is a roof-vertex total or an element count. Readers of the pagination code have to work out each time what `num` holds. Rename these locals so each name says what it counts. Printed output must stay exactly the same.

In the pillar list routine, `num` starts as `_pillarNumber_sen[story] - _pillarCurrentNumber_sen[story]` and is capped at 86 so the table fits on one page. It is then used in three places: the table is sized `num + 2` to leave room for the two header rows, the item loop runs `num` times, and the story cursor is advanced by `num` at the end. The comments already describe it as "the row count", so the name `rowCount` matches what the value is. The cursor update matters most. A later call resumes from that cursor, and the title is chosen by checking whether the cursor is zero. A rename that missed that line would fail to compile rather than misbehave, so renaming is low risk.

I am only renaming. I am not pulling the 86 into a constant or reorganising the paging, because that would change more than the readability problem calls for. The other print routines have the same habit and get the same treatment. In the roof tables the value becomes `vertexCount`. In the A/Xi/Yi tables it becomes `elementCount`. A loop index named `num` becomes `i`, and the comment that pairs it with `row` has to change to match. The wall composition `wall` list becomes `compositions`. Each comment that names the old variable needs its text updated too.

Nothing here changes behaviour, so a test only needs to pin that down. With more than 86 pillars on a story, the first page should still print 86 rows, the remainder should follow, and the title should stay the same. With zero pillars left, only the two header rows should be drawn.